The test classes each carry their own copy of the same two helpers. One drives a modal window while the button that opens it is still waiting. The other reads the text of a grid cell. The copies have drifted apart. They poll at different intervals, one closes the window on failure while another hides it, and they check and report errors in a different order. `AreaTests` even reaches into `LotacaoTests` for its copy.

I want one shared version of each helper that every test uses. Then a modal window behaves, and reports failures, the same way in every test.

Today `LotacaoTests` defines `NoModal(Of T)`. It starts a 100 ms `Timer` and calls `pAbre`, which blocks inside the modal loop. On each tick it looks in `Application.OpenForms` for a visible `T`, stops the timer, and runs `pAcao` on that form. If `pAcao` throws, it keeps the exception and hides the form, which ends the modal wait. Once `pAbre` returns, it stops and disposes the timer. It then asserts that the form was seen, putting `Sessao.Mensagens` in the message, and finally rethrows any kept exception wrapped with the form's type name. Its `Texto` sets `Row` and `Col` on the `VB6MSFlexGrid` and trims `Text`.

`LinhaNegocioTests` has its own `NaJanelaModal` and `Celula`, and `RelDocUsuarioTests` has its own `NaJanela`. They do the same job with small, pointless differences. One polls every 50 ms and also disposes the timer inside the tick. The other two copies call `Close` rather than `Hide` on failure. They also throw the inner error before checking that the window appeared. `AreaTests` borrows `LotacaoTests.NoModal` and has its own `Texto`.

The fix I want is to move one version of each helper into the `Sessao` module. Test classes already call into that module for `Clica`, `ClicaGrade`, `EscolheNaLista` and `Valor`, so it is the natural home. Because it is a `Friend Module`, its members can be called without qualification, so call sites become plain `NaJanela(Of …)` and `Celula(…)`. I could instead make the `LotacaoTests` copy the public one, the way `AreaTests` already uses it. That would keep test classes depending on each other, so I am not doing it.

For the shared `NaJanela` I am keeping the `NoModal` behaviour: a 100 ms interval, stopping the timer in the tick, and disposing it only after `pAbre` returns. On failure it hides the form rather than closing it. Hiding is enough to end the modal loop, and it probably avoids running the form's own close handling in the middle of a broken test, which could prompt or cancel. I also keep the order: assert first that the window appeared, then rethrow the inner error. If the window never shows there is no inner error anyway, so the two never compete. The message now refers to `Mensagens` directly, since it sits in the same module.

In this file, the `NoModal` helper goes away and every call moves to `NaJanela`. Those calls cover `f77LotacaoVinculoCCusto`, `f77LotacaoVinculoCCustoAlt`, `f77LotacaoVinculoMDO`, `f77LotacaoVinculoMDOMulti`, `f77LotacaoVinculoTimeMulti` and `f77WLotacaoMetas`. `Texto` stays because callers expect trimmed text, but it now just trims `Celula`. Elsewhere, the other copies are removed, `LinhaNegocioTests` switches to `NaJanela`, and `AreaTests` switches from `LotacaoTests.NoModal` to `NaJanela` and gets the same `Texto` rewrite. `RelDocUsuarioTests` has to drop its own `NaJanela` so that its unqualified calls reach `Sessao` without any ambiguity. Its callers will now see a failure hide the window instead of closing it, and polling go from 50 to 100 ms.

The existing tests are the check that the behaviour holds. Each modal flow here must still open, act, and leave the same rows in `LOTACAO_MDO`, `LOTACAO_TIME` and the cost-centre link tables. If I wanted more, a small test could pin two things: that an assertion failing inside `pAcao` comes back as an exception carrying the form's type name, and that a button that never shows `T` fails the "did not open" assertion rather than hanging.